Several test classes each define their own private helper that looks up a log_sync row by its log id and reads its status. ActivityLogTests and SyncRunTests write the same query inline. PackageTests and ModuleTests also build their own blob client to upload a test image. Copying this code means the variants have already drifted: some take the first row and some insist on exactly one. It also means any change to the lookup has to be made in many places. Tests should check sync status, and upload images, through one shared piece of test support.

Right now AreaTests ends with a private static Status(LogSync row). It runs Cloud.Rows<LogSync> with "SELECT * FROM log_sync WHERE log_id=?" and returns .Single().Status. PackageTests and UsersAndClientsTests have the same helper but take [0].Status instead. SyncRunTests and ActivityLogTests write the query inline with [0]. ModuleTests calls Status too, and it imports Npgsql and Azure.Storage.Blobs. PackageTests builds a BlobServiceClient against "UseDevelopmentStorage=true" inside a private UploadImage. The same question, "what is this log row's status in the cloud?", is answered five or more ways. That is noise, and the Single-versus-[0] split quietly changes what the tests guarantee.

Cloud is already the static test facade over the cloud store, with Rows, Write and Change. So the natural home is a Cloud.Status(LogSync) and a Cloud.UploadImage(container, id, bytes) next to those. A shared base class for the test classes would also work, but Cloud is what every test already reaches for. Putting the helpers there keeps call sites reading as Cloud.Status(row). For images, passing the container name, as in "eo-hub-package-images", lets ModuleTests and PackageTests share one method even if their containers differ. The PackageTests call site no longer awaits it, so I'll make it synchronous and block on the Azure calls inside.

Inside Cloud.Status I have to pick between Single and first-row. Single is the stricter choice: it fails loudly if the lookup returns no row or more than one. First-row would hide duplicates and throw a less clear index error when there is no row. A test asserting "S" or "P" should fail if the row is missing, and Single gives a clearer failure.

In this file the work is mechanical. Every Status(x) becomes Cloud.Status(x), covering row, added, renamed, one and whole. The private helper goes away. Its other private helpers stay: CloudSpeciality, LocalArea and LocalSpecialities. Elsewhere, PackageTests loses its Azure using, UploadImage and Status. ModuleTests probably loses its own Status and any blob or Npgsql helpers, and those usings go once nothing needs them. UsersAndClientsTests loses its Status, and the two inline queries collapse to Cloud.Status. The Cloud class itself needs the new members and the Azure and Npgsql usings. I'll need to check whether the test project still references those packages directly.

No new behaviour is being tested. The existing assertions pin it down, including the "P" cases where a row must stay pending after an error. The "S" cases are what prove Cloud.Status reads the current row rather than stale data. The image tests in PackageTests and ModuleTests confirm that the shared upload writes the blob under {id}.jpg in the named container, creating the container if needed.